Clicking the Website, Support or Sales links in the about window does nothing useful: the web page or a new mail doesn't open, and the click can fail with an error. All three links should open the site or a mail addressed to the shown address.

Today the Support and Sales handlers pass a ProcessStartInfo built only from "mailto:" plus the label text to Process.Start. The Website handler forwards to headerLabel_Click, which does the same with the vendor URL. A bare URL is not an executable. Whether it opens depends on shell execution being on, and that default probably differs by runtime. That is the likely reason nothing opens.

One option is to set UseShellExecute on each ProcessStartInfo. Instead I launch a named program, kept in Properties.Resources._explorer_, and pass the URL or mailto string as its argument. That keeps the command configurable and lets all three links use one method, since headerLabel_Click changes the same way. Label text with spaces may need checking as an argument. A click on a link is hard to test automatically, so I'll check each link by hand.